The Google Drive upload settings view model still depends on the shared CommonManagedRes and PluginCommon libraries. It reads its button labels, window titles and folder strings from the shared PluginResources table, under names prefixed with GoogleDrive_ or written in camel case. The plugin is moving to its own Properties.Resources strings and to the OutputCommon and OutputUtils libraries, so this view model must move with it. The dialog should look and behave as it does today. Its Upload/OK and Cancel buttons must still close it with results that the output code reads correctly.

Today DriveUploadSettingsVm pulls its UI text from the shared PluginResources in CommonManagedRes. That includes ButtonTextUpload and ButtonTextOk for the base button label, the GoogleDrive_-prefixed window titles, LoadingFolders and GoogleDrive_ROOT_FOLDER_NAME. It closes itself with PluginDialogResult.OK or Cancel from PluginCommon.UI. The rest of the plugin is moving to the plugin's own GoogleDrive.Properties.Resources, whose keys are upper-snake names such as UPLOADING_WINDOW_TITLE and BUTTON_TEXT_UPLOAD, and to OutputCommon.UI and OutputUtils. The output class is making the same move, and once the old namespaces are gone this file will not compile.

I'll alias PluginResources to GoogleDrive.Properties.Resources instead of rewriting every reference to Properties.Resources. The file keeps a single prefix, the diff stays small, and it matches the output class, which uses the same alias. The WPF window code-behind refers to Properties.Resources directly, so both styles exist in the project, and I'm following the pattern the output class already uses. The key mapping needs care. LoadingFolders becomes LOADING_FOLDERS_TEMP_STRING, and the two title strings and ROOT_FOLDER_NAME lose their GoogleDrive_ prefix. I need to confirm each key exists in the plugin's resx and that its text matches what the shared table held.

OutputCommon.UI's PluginDialogResult probably lacks OK and Cancel, and exposes FirstButtonPressed and SecondButtonPressed instead, so OnOkCommand and OnCancelCommand switch to those. The risk is in the caller. The code that shows this dialog sets doUpload only for an OK result, and it must now test FirstButtonPressed, or uploads will silently stop. I still need to check how that handler is written. A test should pin three things: the upload button closes with FirstButtonPressed and writes preferences, cancel closes with SecondButtonPressed, and with the prompt off the window title is UPLOAD_SETTINGS_OPTIONS_FORM_TITLE.